Sound effects for Monster1's movement and attack never play, and the same goes for other SFX across the game. The audio folder path is built wrongly, so clips can't be found. Footstep and attack sounds should load and play reliably, with no silent failures.

In Monster1, both the move branch and Attack call SoundManager.Load with Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath returns the Assets folder path without a trailing slash. So the concatenation yields something like ".../AssetsGameFramework/Audios/SFX". That folder doesn't exist, so "StepMove" and "MonsterNearAttack" probably fail to load and no sound plays. The fix is to put the separator at the start of the relative part, so the path reads "/GameFramework/Audios/SFX".

Path.Combine would also work, but every call site across the project uses plain string concatenation. A one-character fix keeps all of them consistent. The same bad literal appears in Monster9, Monster10, SingleMove, NearAttack, RemoteAttackSkill, FireTrapSkill, StoneTrap, Place, TextPanel and MenuManager, so all of them get fixed together.

SoundManager.Load's own path handling still needs a check. A test should confirm that Load returns a non-null clip for "StepMove" and "MonsterNearAttack" with the corrected path.